The catch blocks in the closure code that unwrap RuntimeWrappedException are hard to read. They are full of redundant casts: the non-wrapped branch of the conditional is cast to object, the unwrapped branch gets a second object cast, and the null checks on the error cast to object before comparing. I want these spots to read like ordinary hand-written C#, consistent with the similar cleanup happening in the interop and socket helper code. Behaviour must stay exactly the same: the same value reaches the normal continuation or ECont, at the same point.

In ClosureFactory, both closures catch System.Exception. Each one checks whether the exception is a RuntimeWrappedException and, if so, takes its WrappedException, otherwise the exception itself. It stores the result in an object local named wrapped, casts that back to Exception, and records it in caught. After the try/catch, the code calls the normal continuation through InvokeFast if error is null, and otherwise calls Aux.ECont. Both arms of the conditional are currently cast to object explicitly. The null test is written as (object)error == null. None of these casts changes meaning.

WrappedException is already typed as object. That gives the conditional a best common type of object once the cast on the ex arm is dropped, because Exception converts to object implicitly. So I can remove both outer casts and keep the assignment to the object local. I keep the inner cast to RuntimeWrappedException, which the property access needs, and shorten it to System.Runtime.CompilerServices. That should resolve the same way inside this partial class, though it is probably worth confirming that no nested System namespace shadows it, since the rest of the file uses global::. For error == null, Exception does not overload equality, so a reference comparison remains and the (object) cast only adds noise.

I am not touching the unwrap-then-cast logic itself. Tidying the casts is the whole task, and I do not want to change how a wrapped non-Exception object reaches the (Exception) cast, even though that cast looks odd. Other files are getting the same cleanup of redundant (object), (Unit) and delegate casts, so the style matches across the codebase. A test should check that a thrown Exception reaches ECont as the same instance, and that a normal return reaches Cont with the value and point unchanged.